A device added by a client gets no second-stream record. Switching its second stream off deletes that record, so the stream's settings are lost. Copying a device leaves the record behind, so the copy has none. Code that expects one such record per device, in line with its device and stream records, then misses rows. For ONVIF-detected devices, the stored dynamic type is an empty shell, and the detected model, PTZ and I/O details are dropped. Every device should keep its second-stream record for its whole life, with an on/off setting. A detected device should keep the type it reported.

Today, adding a device builds a DEVICES row and a STREAMS row. When params are supplied, it also builds a DYNAMICADDRESS row. In that case it also builds a DYNAMICTYPES row whenever the type id ends up as 999999. It never creates a SECONDSTREAM row. That row appears only when a client enables the second stream through handledeviceupdatesecondstream. Disabling runs a prepared DELETE (QUERYDEVICESECONDSTREAMDELETE), and the row is gone. Copying a device imports the other per-device tables but not SECONDSTREAM. So the number of SECONDSTREAM rows drifts away from the number of devices. Anything that walks DEVICES, STREAMS and SECONDSTREAM together, such as working out schedules for recording-rule exceptions, probably goes wrong or skips devices.

My fix is to make the row permanent and move the on/off state elsewhere. STREAMS already has a secondstream column, so that becomes the switch: 0 means off and 1 means on. The SECONDSTREAM row stays, and its settings survive an off/on cycle. I could keep the delete and have readers tolerate a missing row instead. That would leave every consumer guessing, and it throws away custom settings, which the method's own summary says should be kept. The delete constant is then unused and goes.

When a device is added, I create a SECONDSTREAM row for it. I fill every column with a neutral value, an empty string for string columns and 0 converted to the column type otherwise, and then set deviceid. This way no column is left null when it is saved. I add it next to the STREAMS row and refresh SECONDSTREAM along with the other tables. When a device is copied, I import its SECONDSTREAM rows and point them at the new id, the same way DYNAMICTYPES is handled. I also refresh SECONDSTREAM afterwards.

In the update handler, I select the device's STREAMS rows ordered by streamid and use the first one as the flag holder. If the device or its stream row is missing, I answer the client with failure rather than throw. Disabling sets the flag to 0 and saves only the stream row. Enabling sets it to 1, updates or creates the SECONDSTREAM row as before, and saves both rows together. After either path, STREAMS has to be refreshed too, not only SECONDSTREAM, because the flag lives there now.

For ONVIF detection, the DYNAMICTYPES row currently carries only the id. I copy every public instance field of MainDeviceType from params.outdynamictype into the column of the same name, where such a column exists. A Nothing field value becomes DBNull. If the detected type reports autptz above 0, the device is marked PTZ. When outdynamictype is Nothing, I skip the row entirely rather than store an empty one. Matching by name means fields with no column are simply ignored. New columns whose names match fields will fill without further edits.

Tests should add an ONVIF-detected camera through a client. They should check that it gets a SECONDSTREAM row and a DYNAMICTYPES row holding the detected model and PTZ, and that PTZ reaches the camera. A recording-rule exceptions request on the sample devices should answer ok, since it pairs the three tables by position. It would also be worth checking that switching the second stream off and back on keeps the SECONDSTREAM row and its values, and that only STREAMS.secondstream changes.